When a held ticket is recalled, lines that were sold at their promotional price lose the marker that keeps them locked at that price. After recall, another price can be applied to them. Recalled lines should keep the same price protection they had before the ticket was put on hold.

Recalling a held ticket loops over the stored rows and calls Agregar_Linea with an empty string as the marker argument for every line. That blank value is the problem: a line that was at its promotional price comes back as a normal line. Whatever code later checks for the "G" mark then no longer refuses a different price for it. The held rows carry PRECIO and PrecioPro, so I can rebuild the mark from the data. If PrecioPro is greater than zero and PRECIO equals it, I pass "G". Otherwise I pass "", as today. I prefer deriving it this way to storing the mark in the hold table, because that would need schema and save-side changes.

One edge case: a product whose promo price happens to equal a price that was picked manually will also come back marked. I accept that. IIf evaluates both branches, but both are plain strings here. A null PrecioPro could fail the comparison, so the stored data probably needs a look.

A test should hold a ticket with one promo line and one regular line, then recall it. It should check that only the promo line refuses a price change.